When the text mesh is rebuilt, the old mesh is disposed before the new one exists. If building the new mesh fails, the object is left holding a disposed mesh. For the rest of that period there is no usable mesh to draw. The old mesh should stay valid until its replacement is ready.

Right now the rebuild branch checks that Mesh is non-null and not yet Disposed, takes its lock and disposes it. Only after that does it call XSpace.DefaultScreen.CheckDevicePrepared() and CreateMesh with the font, text, deviation and extrusion, passing the result to SetMesh. The order is the problem. If CheckDevicePrepared or CreateMesh throws, Mesh still points at a disposed object. Even when nothing throws, there is a gap between disposal and SetMesh where Mesh is already disposed and not yet replaced.

I'll reorder it. The device check and the mesh creation run first, and the result goes into a local. Only then is the old mesh disposed under its lock, and the local is passed to SetMesh. Disposal keeps its lock-then-dispose pattern, as the existing comment describes, and the null and Disposed guards stay the same.

A test should make CreateMesh fail and confirm the previous mesh is still not Disposed. Another should confirm that a normal rebuild disposes the old mesh and installs the new one.